The source file named after the serial transceiver mode enum does not contain the enum. It holds only the internal helper that turns a mode into its localized label, and a comment sends readers to a separate ".2" file for the real definition. This confuses anyone looking for the public SerialPortTransceiverMode values, which must match the driver. The public enum and its driver values should live in the file named for it, with the display helper kept separately. Behaviour must not change: the same members, numeric values and localized labels as today.

Right now this file declares only SerialPortTransceiverModeExtensions. Its ToDisplayString switches over FourWireAuto, TwoWireWithEcho, TwoWireWithNoEcho, TwoWireAuto, DTE and DCE, returning the matching LocalizedStrings entry. Everything else falls to default and returns Resources.Auto. A comment says the enum itself is built from SerialPortTransceiverMode.2.cs. So the file named after the type holds a helper, and the type lives in an oddly suffixed file. That is the confusion I want to remove.

I'll make this file hold the public enum in the same namespace. It keeps its uint underlying type, and every member keeps the value it has today. FourWireAuto is 128 and is RS-232 only. TwoWireWithEcho, TwoWireWithNoEcho and TwoWireAuto are 129, 130 and 131 and are RS-485 only. DTE is 0 and DCE is 1, matching VISA_ASRL_485_DTE_1 and VISA_ASRL_485_DCE_1. Auto is 2 and lets the driver decide. I'll keep the doc comments, including the notes on which modes support bufferless termination. The values go to the driver, so none of them can shift.

The extension class moves into its own new file unchanged. Only its header comment changes, to point at this file as the source of the enum. I'm not redesigning the helper, for example by adding an explicit Auto case or a lookup table. Its current behaviour is that Auto and any undefined value share the Auto label through default, and a pure move should keep that exactly. The old ".2" file presumably still declares the enum, so it probably has to be deleted. Otherwise the type is defined twice in the same namespace and the build fails. That and any project item entries still need a look.

For tests, I want each member's numeric value pinned (128–131, 0, 1, 2) and the underlying type pinned to uint. I also want ToDisplayString to return the expected localized string for each defined member, and the Auto label both for Auto and for a value cast from an undefined number. Those cases cover the default branch.